The test helper that auto-answers modal dialogs closes every modal form that appears, and it cannot be told which ones to answer. Tests that open their own modal form while expecting a message box need the helper to answer only chosen dialogs and leave the rest open.

Today DialogCloser starts a timer with a 100 ms interval. On each tick it walks the open forms, and for any form that is Modal and Visible it records the caption and sets DialogResult to Answer. So any modal form a test deliberately shows is also closed at the first tick, before the test can drive it. I want the caller to choose which dialogs get answered. Setting a filter through a constructor parameter keeps existing callers unchanged. I am adding an optional predicate over the Form, defaulting to one that accepts every form, so current behaviour is kept exactly.

I am also exposing the predicate as a public field, like Answer, so a test can change it mid-run. A null argument falls back to the accept-all default. The predicate is called only after the Modal and Visible checks pass, and only matching forms are added to Captions. The class summary needs updating to mention the filter. A test should check two things: a modal form the predicate rejects stays open and out of Captions, and with no predicate every modal dialog is still answered.